When automatic checker results are applied for several classes at once, a highest possible score sent for another class can end up on the currently selected class. For example, a Science result with a highest possible score of 50 followed by a plain Math score for the selected class leaves that 50 in the selected class's header. Each class should keep only its own header and score values, whatever order the results arrive in.

The apply routine first captures the selected class's shared rows. It then walks the result groups. Before writing a group, it loads that class's snapshot, or clears the rows, but only when `classIndex != selectedClassIndex`. That test assumes the shared rows still hold the selected class. Once another class's group has been written, they hold that class instead. If a group for the selected class comes after it, the load is skipped and the selected class's results are written on top of the other class's rows. `CaptureClassRecordRuntimeState` then stores that mix as the selected class, so the other class's highest possible score leaks across, and the final restore brings it back. What I need to compare against is the class currently loaded in the shared rows, not the selected one.

I'll keep a `loadedClassIndex`, starting at the selected index, and set it to each class after its capture. The load-or-clear step then runs whenever the next group differs from what is loaded. Reloading on every group would also work but does needless loads. Trying to force the selected group to go first would depend on how the groups are ordered, which I'd still have to check. The grouping of negative indexes with class 0 and skipping indexes beyond the configured classes stay as they are. The test adds a second class, applies a class 1 result with a highest possible score and then a class 0 score. It checks that both result IDs are reported as applied and that the selected class's `Q1HeaderExtra[26]` stays null.